Every place that creates a GUI element from a prefab repeats the same two steps. It instantiates the prefab, then reparents it under its container with world position not kept. This happens in the flag buttons and in the message, tooltip and dialogue panels. Creating a prefab already placed under its parent should be one call, so the step can't be forgotten or done inconsistently.

Right now the language flag loop calls RenderHelper.CreateGameObject("Gui/FlagButton"). After naming the object, it calls flag.transform.SetParent(flags, false). The MessagePanelGui, TooltipPanelGui and DialoguePanelGui factory methods do the same pair of steps. The false argument matters. It keeps the prefab's local position, rotation and scale relative to the new parent, which is what UI layout under a canvas needs. Each copy is a chance to pass true or skip the parenting.

I'm adding an overload of CreateGameObject in RenderHelper that takes a Transform parent. It delegates to the existing one-argument version, then calls SetParent(parent, false), so behaviour matches the current code exactly. I prefer this to Object.Instantiate's parent overload, because routing through the existing helper keeps the single Resources.Load path. Here the flag now gets named after it is parented rather than before. That is harmless. Then I update all four call sites. A test should check that the created object's parent is the given transform and that its local transform values match the prefab's.